In the HUI plugin editor scribble code, the upper-zone LCD scribble areas are handled backwards during a refresh. They get plugin parameter text while special messages are on screen and go blank when they are not. Upper areas should instead show parameter text in normal operation and go blank only while special messages are displayed. That would match how individual upper parameter strings are set.

In this refresh loop over HuiPluginConstants.ValidUpperZoneLcdScribbleRegulars, each upper scribble gets SetUpperZoneFunctionText with m_upperZonePluginParamStrings[scribbleId] only when IsShowingSpecialMessages is true, and an empty string otherwise. The comment calls this deliberate, "the reverse of the lower zone". SetUpperParameterString is meant to write parameter text only when special messages are not showing, though I still need to confirm that in its body. If it does, this loop disagrees with it. A refresh would blank the parameters during normal use and would overwrite the special messages with parameter text.

The fix is to swap the two branches of the ternary so the loop follows the same rule as SetUpperParameterString, and to correct the comment. I'd rather not change SetUpperParameterString to match the loop, because blanking parameters in normal operation is clearly the wrong behaviour. A test should refresh with IsShowingSpecialMessages false and expect the stored parameter strings in the upper areas. With it true, the test should expect empty strings. It should also check that toggling special messages off makes the previously stored text come back.